The MSM generator class works, but it is hard to read and risky to change. Its loader and saver use opaque names for the line counter, group counter and "highest index" trackers. The data arrays are sized with a hex literal. The method that overwrites a single line is misspelled. Anyone fixing a bug in the hair or shape data handling first has to work out what each counter means. I want the class readable, with the override method's name spelled correctly. Loading and saving MSM files must behave exactly as they do now.

`LoadMSMFile` builds a path from a fixed table of ten `.msm` names and streams the file line by line. Five integers named `num` to `num5` track state. `num` counts "Group HairData"/"Group ShapeData" headers and is used as a one-based index into the pack arrays. `num2` is the running line number. `num3` flags that a group's closing brace has been seen. `num4` counts parsed groups. `num5` is the line offset inside the current group, which is passed to `checkEntry`. `SaveEntry` then uses two statics, `HighNum` and `HighNum2`, to find the largest HairIndex/ShapeIndex and the largest group number, increment them and write a new group. Nothing in the names says any of this, and the hair and shape branches repeat the same confusion.

This is purely about clarity, so I am renaming and not restructuring. I considered merging the near-duplicate hair and shape loops into one helper. That would change control flow, though: the shape branch closes the reader and returns on the first final brace, while the hair branch keeps reading. Doing that properly is a separate job. So the renames are `groupHeaders`, `lineNumber`, `groupClosed`, `groupCount`, `groupLine`, `line`/`entry` for the two read buffers, `digits`/`number` for the regex digit collection, and `HighIndex`/`HighDataNum` for the statics. In `lineChanger` the flag becomes `inserted`, because it records whether the new line has been placed yet. `lineChangerOverrride` loses its extra "r". `lineChangerOverride` is public, so any caller elsewhere in the project needs a look. I expect the only callers are the two in `SaveEntry`.

A few small simplifications come along. `0x3a98` is 15000, so writing the decimal literal keeps both arrays the same size. In `RemoveSubString`, replacing `'\t'.ToString()` with the string `"\t"` is equivalent. The single-use temporaries `num`, `num2` and `num9` in `checkEntry` and the loader can be inlined into their assignments.

One subtlety comes with inlining. In the ShapeIndex branch of `checkEntry`, the parse currently runs before `sShapeIndexPos` is assigned. After inlining, `sShapeIndexPos` is set first and `int.Parse` runs in the next statement. If the parse throws on malformed input, `sShapeIndexPos` will already have been updated where before it was not. That only matters if something catches the exception and keeps using the pack. I think that is unlikely, but it needs checking. The HairIndex branch keeps its original order.

Everything else has to stay identical. That covers the `groupHeaders > 0` guard that skips the outer header, `groupHeaders - 1` indexing, the `groupClosed == 1` check on the next brace, `sLastLine` and the count positions, the reset of `HighIndex`/`HighDataNum` to zero on each load, and the trailing assignment of `groupCount` to `sShapeDataCount`. The regex pattern and digit concatenation stay as they are, including the empty-string `int.Parse` that throws for a header with no digits.

To test, I load one hair and one shape MSM file before and after the change and compare the `HairDataPack`/`ShapeDataPack` contents: counts, start lines, `sLastLine`, `sHairDataCountPos`/`sShapeDataCountPos`, and the parsed indices. Then I run `SaveEntry` on copies of the same files and check the output is byte-identical. The new group number and index should each be one above the previous maxima, and the count line should be rewritten in place by `lineChangerOverride`.